The details panel in the equipment view always uses the same layout relative to the checklist, whatever the window's shape. On a tall, narrow window it should sit below the checklist, and on a wide window beside it, so both stay readable. This behaviour needs a regression test.

This UI test already opens the equipment view `eg`. It checks the subject label, the rich-edit HTML and the selected tab page, then stops the server to check the "Link Error" path. It never checks how `splitContainerControl1` reacts to the shape of the main form. I want to pin down that the split orientation follows the window's aspect. In portrait the panel goes below the checklist, so `Horizontal` is false. In landscape it goes beside, so `Horizontal` is true. The layout logic itself lives elsewhere and still needs a look to be sure it runs on resize.

In the test I set `WindowState` to Normal first, because a maximized form ignores `Size`. I resize to 600×900, pump messages so the resize handlers run, and read the flag. Then I resize to 1100×700 and pump again. I assert false then true, which also shows the layout switches back when the window changes shape. I capture the portrait value before changing size, since asserting in the middle would leave the window odd if it fails. This all runs before the server is stopped, so the error-path part of the test is unaffected.